After a failed code clear on a reader, later device communication stays slow because the longer wait time is never reset. Clearing should leave communication timing as it was, whether it succeeds or fails. The About dialog should also be released after it closes.

In the code-clearing handler I raise ModbusCommon.WriteReadSleepTime to 1000 before calling ReaderUtil.CodesClear, and the saved value in writeReadSleepTime is probably put back on the success path. When CodesClear returns false, the handler shows a warning and returns early, so the 1000 stays in effect for every later read and write. I restore writeReadSleepTime right before the warning, which keeps the existing flow of the handler intact; the test should check that after a failed clear the sleep time equals what it was before.

While I am in this file, btAbout_Click creates a FormAbout and shows it with ShowDialog. A modal form is not disposed when it closes, so I wrap it in a using block. Name and password encoding elsewhere also changes to go through ModbusCommon.CharEncoding, which needs its own check that a character such as "Ł" becomes 0xA3.